The player controller no longer builds against the reworked buff and projectile definitions. The trigger, bump-result and projectile-duration names it uses have been renamed or moved, so jumps, double jumps, slides, landings, obstacle hits and pet projectiles cannot report to the attribute and buff system. The controller should use the current names and keep the same gameplay: a jump and a double jump each count, a double jump marks the runner as airborne until landing, slide time accumulates, obstacle hits register and damage still plays. Nothing about how the game plays should change.

Today the controller reports movement to `Attribute.UpdateBuffTrigger` in several places. A plain jump sends `BuffTriggerTypes.Jump` with a count of 1. A double jump sends `DoubleJump` with 1, then sets the `InAir` flag to true. A slide sets `Slide` to true and adds `Time.deltaTime` to `SlideSec`, and any other move sets `Slide` back to false. `Bumped` sends `HitAction`, then switches on the `BumpedResultType` returned by `Attribute.Bumped`, and the `Bump` case calls `character.Damaged()`. The landing handler, the one that shakes the level camera, clears `InAir`. The pet attack code checks `Projectile.DurationTypes.AlwaysOne`. The trigger enum, the bump result enum and the projectile duration enum have all been reworked, so these references no longer resolve.

I am mapping each use to what it means now rather than keeping the old identifiers alive with aliases. A plain jump becomes `TriggerJump`, slide time becomes `TriggerSlide`, and an obstacle hit becomes `HitObstacle`. The damaging bump result is now `Damage`. The airborne flag set by a double jump becomes the boolean form of `DoubleJump`. That means one trigger takes both a count of 1 and a true/false state, which probably relies on separate `UpdateBuffTrigger` overloads for numbers and flags. I need to confirm that those overloads really track them separately. If they share one value, landing would wipe the double-jump count. I will reword the comment to match: only a double jump marks the DoubleJump state, and landing clears it. `DurationTypes` is now its own type rather than nested in `Projectile`, which matches how the new `Projectile` declares its `DurationType` field. The check only needs its qualifier changed.

The edge cases stay as they are. A plain jump still never sets the airborne state. Landing still clears the state even when no double jump happened, which is harmless. A slide still accumulates time every frame it lasts. The other `BumpedResultType` cases in the switch probably need a look as well, in case their names changed too.

Outside this file, `LevelControl` already moves to the new `BuffEffectTypes` names and compares against `DurationTypes.Speed`. Any other place that still uses the old trigger or result names will need the same treatment. A test should check these things. A jump adds one to `TriggerJump`. A double jump adds one to the `DoubleJump` count and sets its state to true, and landing sets that state to false. Sliding adds up frame time under `TriggerSlide`. A bump that returns `Damage` calls `character.Damaged()` and raises `HitObstacle`.